In loadAnnualInputGSTSummary, the annual input GST summary report uses the counter cnt for its progress ratio over the total rows, but the method never declares it. A comment even says so. That leaves the counter dependent on whatever the compiler or surrounding scope supplies. The counter should be a proper local of the method, so the report builds cleanly and its progress tracking is well defined.

Right now loadAnnualInputGSTSummary sets cnt = 1 just after running SqlQuery1 into RsTotal, and uses it to drive the progress ratio from the first total row. No Dim for cnt exists anywhere in the method, and the comment above the reset admits this. So the name either resolves to something outside the method or compiles only because strict declaration is off. Neither is acceptable for a per-run counter. I'll declare cnt As Long at the top of the method, before the re-entry guard. Long fits the row counting and lets it hold any row count the query might return. The comment then just says cnt is reset before use.

Renaming the counter isn't needed, since the existing code already uses cnt throughout. The explicit cnt = 1 reset stays. The rest of the method, including the re-entry guard and the ReportReload handling, doesn't change. The sibling report methods are getting their own local counters declared in the same way. A check should confirm the file compiles and the progress bar still advances from the first total row.